When the device resets the TCP connection, the async receive callback hits an IOException and the interface is left in a broken state. A reset by the device should be handled as a clean disconnect. Wait handles created for awaited messages also leak and should be released once the wait is over.

In the receive callback I take the NetworkStream and loop while client.Connected and client.Available is non-zero, handing data to OnDataAvailable. I never call stream.EndRead on the IAsyncResult. That leaves the async operation unfinished, and a reset by the device is never seen as an exception at that point. I am adding EndRead at the top and wrapping it, together with the read loop, in a try. On IOException I call Disconnect() and return right away, so the code after the loop that checks !client.Connected does not run on a dead stream. I catch only IOException so other faults still surface. A test should close the socket from the peer side and check that Disconnect runs once and that nothing throws from the callback.

Separately, the methods that wait for a matching message create a wait handle (newEvent) and only remove newMatch from AwaitedMessageList in their finally blocks. The handle is never disposed. I am disposing it in both finally blocks after the removal, as is being done for the CAN wait handle in another file. Removing the entry first should stop any further Set on the disposed event, but a matcher that already holds the entry could still call Set. That race still needs a look.